Edge labels on straight arcs in the process map are not placed on the edge's route. For an edge drawn as straight segments through route points, the label should sit at the middle of the path, so it stays next to its arc and readable.

This label control only places itself through SetCenter, which centres it on a point using its DesiredSize. The existing positioning logic ends in SetCenter(center), but nothing derives a center from a straight edge's polyline. I will add a private CalculatePosition(EdgeControl) overload. It builds the list source, then RoutePoints (skipped when null), then target, using GraphCanvas.GetX/GetY for the two ends. It takes the points at indices (Count-1)/2 and Count/2 and centres on their average. With an odd count both indices land on the one middle point. With an even count it lands halfway between the two middle points. With no route points it is the midpoint of source and target.

This is the middle point of the list, not the midpoint by arc length, which is cheaper and good enough for labels. Whether GetX/GetY give node centres or corners still needs a check. The caller for straight arcs still has to use this overload. The matching label class in VisualizationV3 gets the same method, so both behave alike. Tests should cover zero, one and two route points, and a null RoutePoints.